The pop animation on the point bonus plane in the tutorial level manager is hard to read. Each of the six blocks that bump the plane's scale up or down on one axis copies the transform's local scale into a throwaway variable named with a bare underscore, changes one component, and writes it back. In C# an underscore usually signals a discard, so the code looks as if it throws the value away. I want these temporaries renamed so their purpose is obvious. The scaling behaviour, step sizes and count logic must stay exactly the same.

Right now, while `popEffectCount` is below 10 and `popEnlarged` is false, the enlarging branch of the pop effect grows `pointBonusPlan`'s local scale by 0.05 on x, y and z in three separate blocks. The other branch sets `popEnlarged` and shrinks each axis by 0.05 the same way. Every block reads `transform.localScale` into a local, changes one component, and assigns the vector back. That read-modify-write is needed because `localScale` is a property returning a Vector3 struct, so you can't assign to a component in place. The local in each block is named `_`, and that is the only problem. C# readers take `_` as a discard, yet here it is read from and written back, which is misleading.

I'm renaming the temporary to `localScale` in all six blocks. I considered collapsing each triple into one assignment that adds or subtracts a uniform vector. It would be shorter, but it changes the structure. The Japanese comment on the first block also says each scale amount can be adjusted separately to change the effect, so the per-axis layout looks deliberate and I want to keep it. A pure rename keeps all the arithmetic intact.

Scoping is fine. Each block is its own brace-delimited scope, so reusing `localScale` six times causes no conflict. I still need to check the enclosing method for any other local or parameter named `localScale`, because C# would reject a nested declaration that shadows an outer local of the same name. Each right-hand side still reads `pointBonusPlan.transform.localScale.x` (or y, z) through the property, not through the new local. Both give the same value at that point, so I'm leaving them as they are. Nothing outside these blocks changes. The counter increments and decrements, the 0.05 step and the `< 10` bound all stay the same.

There is no automated test for this visual effect, and the behaviour is supposed to be identical. If anyone writes a play-mode check, it should confirm that one enlarge step increases each scale component by exactly 0.05, that one shrink step decreases each by 0.05, and that `popEffectCount` moves by one each time. Otherwise, a clean compile and a quick look at the tutorial pop are enough.